In Intro's character-creation frame effect toggle, the loop's local variable is named `transform`. That name shadows the component's own transform property, which makes the loop easy to misread or edit wrongly. The local should get a descriptive name, and the frame-effect behaviour must not change.

The loop walks the children of the "Character" node under ui_CharacterCreate_Panel_Left. For each index it looks up "Character/Character(i+1)/fx_frm_ch". When that node exists, it activates the effect only if isActive is true and i equals num. In every other case it deactivates the effect. The result of the lookup goes into a local called `transform`. Inside a View, that name hides the inherited transform member, so a reader or a later edit could easily mix up the frame effect's Transform with the view's own.

I'm only renaming the local to trnfFrameFx, which says it is the frame-effect Transform. The null check, the index comparison and the SetActive calls all stay as they are. The branching could be collapsed into one SetActive call, but I'm leaving it alone so the change stays a pure rename with no behavioural risk. Because nothing functional changes, no new test is needed. A quick manual check that selecting a class still highlights only its frame is enough.